The permission data-access layer has no way to get, for one user, the permissions granted through that user's roles, with each permission's Remark (the action name it grants). Without it, callers cannot check whether a user may perform an action, so add that lookup here as well.

Today this class, which works on the whMSModel context, has nothing that goes from a user to its permissions. The data is reachable anyway. tuserroles maps UserId to RoleId, trolepermissions maps RoleId to PermissionId, and tpermission holds PermissionName and Remark. The other permission DAL, on whModel, is gaining the same method, so the two stay consistent and callers can use either one.

I'll write it as three composed queries: role ids for the user, then permission ids for those roles, then the matching tpermissions, materialized with ToList inside the using block. Because the first two stay deferred, EF should translate the whole thing into one SQL statement. Contains should also collapse the case where two roles grant the same permission. A user with no roles gets an empty list. A test should pin down overlapping roles (no duplicates), the no-role case, and that Remark comes back filled in.